The generated proxy classes for our billing database (AuftrStrg, Artikel, Auftragspos and others) no longer build cleanly. Each names a method's return type through a different enumeration: some use ReturnTypeEnum with underscore-prefixed members, some use upper-case ReturnTypeEnum members, and some use CacheType. AuftrStrg also declares its server class name in two of its partial files. I want every proxy to build against the client library's single set of return-type identifiers, with one server class name per class. Each method's results must keep the same type, and server calls must reach the same class and methods as before.

AuftrStrg is split across partial files. This one declares `public new const string ServerClassName = "DBFakturierung.AuftrStrg"`, and the other partial file also declares `public const string ServerClassName` with the same value. Both are members of one class, so the compiler rejects the second declaration. The `new` modifier does not help here, because it only hides a base member and does not settle a clash inside one class. The class methods still pass ServerClassName to `RunClassMethodS`, so the name has to stay resolvable. I take it out of both partial files so the generated proxies no longer define it themselves. Then I need to check where the single definition now comes from. It probably lives in one place that every partial can see. After the build I should check that it still resolves to "DBFakturierung.AuftrStrg".

The second problem is the return-type argument to `SetReturnType`. In this file every method uses `InterSystems.Data.CacheTypes.ReturnTypeEnum` with members like `_CacheStatus`, `_CacheBinaryStream`, `_CacheString`, `_CacheBoolean` and `_CacheInt`. The sibling AuftrStrg file uses `ReturnTypeEnum.STRING`, `BOOLEAN` and `STATUS`. Artikel uses `CacheType.CacheStatus`, `CacheType.String` and `CacheType.Date`, and Auftragspos uses `CacheType.Status`. Three spellings for the same concept cannot all match the client library we build against. I move all of them to `ClientTypeId`. I could have picked one of the existing enums and aligned the rest to it, but `ClientTypeId` gives one enumeration for every proxy file.

The mapping is mechanical, but I have to get it right per method. Status-returning setters and IsValid methods become `tStatus`. The object-id getters and LogicalToDisplay methods become `tString`. IndexExists becomes `tBool`, and the DisplayToLogical methods that return `long?` become `tInt`. The GetObject methods that return `byte[]`, previously `_CacheBinaryStream`, become `tBinary`. Artikel's date conversion becomes `tDate`. I am not changing arguments, argument order, by-reference flags or method names. The `K1` proxy arguments are still added with the connection and their declared type, and `force` and `newid` are still passed by value.

The main risk is the cast after each call. The comments in the sibling files say it directly: the reply is cast to a return-value class such as `CacheStatusReturnValue` or `CacheStringReturnValue`, and a mismatch throws `InvalidCastException` at run time, not at build time. Most pairs are clear. The `tBinary` case for the byte-array getters needs a careful look, because it used to be called a binary stream. I need to confirm which return-value class `tBinary` produces and that the existing cast still fits. The same check applies to the `tInt` methods that return `long?`.

Further files beyond these three probably carry the same two patterns. I should search the whole project for `ReturnTypeEnum`, `CacheType.` passed as a return type, and any class-local `ServerClassName` declarations, and convert them the same way. Otherwise the build fails only in the next class. Several comments mention the old names, such as "the STRING return type set above" and "Status pairs with CacheStatusReturnValue". They are still roughly right in meaning and could be updated to the new identifiers while I am there.

A test should cover one method for each return type against a live connection: a status-returning IsValid, a string GetObjectId, a binary GetObject, a boolean IndexExists with an in-out id, an integer DisplayToLogical and the Artikel date conversion. It should assert that the cast succeeds and the value matches what the server returns. A class-method call should confirm that it still reaches DBFakturierung.AuftrStrg. A plain build of the whole project is the first check, since that is where the duplicate constant and the unknown enum members show up.